The formula checker and the parameter-to-function lookup go wrong when one parameter name is a prefix of another, or when a parameter name contains a function name. A formula such as "_A+_AB" or "_MAXV+MAX(_X1)" is rejected or checked wrongly. In "_B+_X12+MAX(_X1)", "_X1" is probably not reported with its MAX function. Parameter names should be matched as whole names and function names only as real calls. Valid formulas should then pass the check, and each parameter should get the correct function, whatever the parameters happen to be named.

The check strips each custom function name from the test copy of the formula with a plain Regex.Replace of the name, so "MAX" is also removed from inside "_MAXV", leaving "_V". Later it replaces each parameter name with a random number, again as a plain substring, so replacing "_A" also corrupts "_AB". In GetParamConvertFuncSet, IndexOf finds the first occurrence of the name, which can sit inside a longer name. So "_X1" is found at the start of "_X12", and the code that follows probably reads the wrong surroundings when deciding on the function.

I want whole-name matching in all three places. Parameter replacement and the lookup get \b on both sides. Underscore and digits are word characters, so "_A" no longer matches inside "_AB". An operator or parenthesis before a name still gives a boundary. A name at the start of the formula is still found, because the boundary holds at the string start. Function stripping gets \b before the name and a lookahead for "(", so only calls lose their name. Using Regex.Match(...).Index means an unmatched name now yields 0 instead of -1. That still lands in the intStartIdx <= 2 branch, and the comment there needs to say so. Matching stays case-sensitive in the lookup and case-insensitive in the check, as before.

The tests should pin down both cases. Check must accept "_A+_AB" and "_MAXV+MAX(_X1)" and report exactly those parameter keys. For the lookup, a saved formula "_B+_X12+MAX(_X1)" with an extra "_X12" work GUI should map "_X12" to "", "_X1" to "MAX" and "_B" to "", with a count of 3.